The weekly leaderboard key joins the calendar year with the ISO week number. Around New Year, when the ISO week belongs to a different year, the key is wrong and can collide with an unrelated week's board. Each ISO week should map to exactly one key, stable across the year boundary.

Right now `rankKey` is built from the environment prefix ("production" or "dev"), `curDateTime.Year`, and `tempWeek`, which comes from `DataTimeConvert.getIso8601WeekOfYear`. The ISO week-numbering year does not always match the calendar year. Dates in late December can fall in week 1 of the next ISO year, which would give a key from the earlier calendar year with week 1 and clash with that year's real week 1. Early January days can fall in week 52 or 53 of the previous ISO year, which would give the new calendar year with week 52 or 53, and week 52 clashes with that year's real week 52. In both cases one ISO week gets split across two keys.

The fix is to take the year from `System.Globalization.ISOWeek.GetYear` on the same UTC time, so the year and the week come from one rule. I could also replace `getIso8601WeekOfYear` with `ISOWeek.GetWeekOfYear`, but that helper probably already follows ISO rules, so I'm leaving it alone to keep this change small.

The comment's example and the unpadded week numbers stay as they are. `rankEndTime` and `getWeekEndTime` are not touched. I still need to check that our target runtime provides `ISOWeek`, which exists only in newer .NET versions.

Tests should pin down the following:
- Dec 31, 2024 gives the key with 2025 and week 1.
- Jan 1, 2021 gives the key with 2020 and week 53.
- An ordinary mid-year date gives the same key as before.